The custom-data key for lodged-ammo wear is written out twice: once where wear is stored and read, and again as a literal where a cloned item gets its wear queue stripped. If the two copies ever drift apart, the clone silently keeps the stack's queue. There should be one source of truth for the key.

The Wear class owns the custom-data key "welvotra.lodged.wear" as a private const named Key. Meanwhile, the code that builds a Token clones the item, sets m_equipped to false, and calls m_customData.Remove with the same string typed out by hand. The comment there explains why: the wear travels in the token, so the clone must not carry the stack's wear queue. Nothing ties the literal to Wear.Key today. If Wear's key is renamed or versioned, the Remove call keeps compiling but stops removing anything, and the clone would quietly carry the queue again.

The smallest fix is to raise Key from private to internal and have the clone code use Wear.Key. Wear is already internal static, so this doesn't widen visibility beyond the assembly. Moving the key to a separate shared constants holder would be more churn for a single caller. The value of the string stays the same, so existing saved data is unaffected. A useful test clones a tracked stack whose custom data holds a wear queue and asserts that the token's item has no entry under Wear.Key.